A scale pushed far below zero, beyond its capacity, is not reported as overloaded ("OL"), although the same weight above capacity is. The negative overload limit should mirror the positive one, so that operators see an overload instead of a plausible negative weight.

In the weighing code, the negative branch sets status "OL" when peso is below -((capacidade + 9) * incremento) and capacidade is above 0. The bracket is misplaced. It multiplies the whole capacity by the increment, so with a capacity of 60000 kg and an increment of 10 the limit is about -600090 kg. A reading just past -60000 kg never trips it. The intended limit is probably the mirror of the check above capacity, which is capacity plus nine increments. So I regroup the expression as -(capacidade + 9 * incremento) and keep the capacidade > 0 guard as it is. I keep the existing branch rather than adding a separate negative check.

The test should connect an HBM scale with 2 cells. It should wait for Inicializado and set both cell counts to -60000. Going by the test comment, that gives (-120000 - 2000) x 0.5 = -61000 kg. This is below -(60000 + 9 x 10), so the test waits for Status to become "OL". With the old expression that status would not come.